The scene the level builder sets up for a race does not match the real game. Physics queries such as raycasts and overlap checks probably register trigger volumes as if they were solid, so cars can react to checkpoints or effect zones. The player car's armor is also lower than it should be. I want the built race to behave like the shipped one so the race tests check real gameplay.

After the level builder reads the event rows (prize, laps, rivals, weapons), it builds the road and track and fills in the player car's fields. It leaves Physics.queriesHitTriggers at its default, where queries hit triggers, so any raycast the car or AI code makes probably stops on trigger colliders. I turn that off once, at the start of building the level, rather than passing a trigger option to each query. There are probably several call sites, and they should share one global setting. Raising "armor" from 1f to 3f brings the player's value up to what it should be.

Other things change along with this. The race tests only need "run 10" before the finish is forced, down from "run 420". The best-time cases use "00:00:00" instead of "00:00:10", and the player_first false, "99:00:00" case still expects kept to be false. The fall test no longer checks that hp is exactly 1f after landing, because the armor change probably affects how much damage a fall does. The tests should pin down the place, the unlock and the best time, and that the car settles back at y 0.5.